Tracing calls in the update workflow still go through the long DaltedorTracing.DaltedorTrace form. This happens in the version check, the download step and the error handlers that either disable a plugin or close the application. The same form appears in the web service managers and a utility class. We want every one of these calls to use the tracing type by its plain name, so that callers no longer depend on that prefix. Every log message, its level and its source object must stay exactly as they are today, because support staff read these logs.

In this class, the update loop writes a verbose trace at three points when an entry's AssemblyUpdateType is Server or Client. The first is before it asks the server for a newer version. The second is when updateInfo reports a client update. The third is before UpdateClient.DownloadServerVersion runs. The error paths write warnings. Each error handler splits into a plugin (Client) case and an application case, and both cases have a variant where loading continues anyway through m_errorUpdateButContinue. Every one of these writes goes through DaltedorTracing.DaltedorTrace.WriteLineVerbose or WriteLineWarning and passes this as the source.

The need comes from the long prefix. Each call site names the tracing type by that full path, so every caller is tied to where the type lives. The same pattern runs through ClientHelpManager, UpdateClientManager and ReleaseInfoUtil, which pass typeof(...) as the source. Those files get the same treatment, so the codebase ends up with one way of calling the tracer and not a mix. Other files that are not listed probably need the same sweep. I'll search for the qualified form across the solution so that none remains.

I considered three options. The first is to keep the qualifier. The second is a using alias that maps the short name onto the old path. The third is a plain using directive for whichever namespace actually holds DaltedorTrace, with bare calls. An alias would only hide the old prefix in a different place. Keeping the qualifier leaves the dependency where it is. So every call becomes DaltedorTrace.WriteLine..., and the file relies on the type being visible through its imports. I still need to check the top of this file, and of each sibling file, to make sure the right using directive is there. These call sites never show it, and a missing import is the most likely way this small edit fails to compile.

The risk with the short name is ambiguity. If some other imported namespace also defines a DaltedorTrace, the compiler will refuse the bare name and I would have to disambiguate. I'll check that only one type with that name is reachable from these files. Apart from that, the edit changes only the qualifier. The string concatenations stay identical, the choice between Verbose and Warning stays identical, and so do the source arguments. The log output therefore remains the same word for word, including the text "wird trotz Fehler geladen." on the continue branches. The surrounding logic also stays the same: the ReportProgress values 10, 20 and 30 and the 50 on failure, the DaltedorWritePermissionDeniedException checks, and the blnContinue handling.

Alongside this, the configuration defaults are being reworked. The proxy settings get proxy-prefixed names, such as ProxyActivated and ProxyPort, and the salt and pass phrase entries are added. That work is separate from the tracing edit here, but it ships together with it. So the build I verify has to include both, and I shouldn't read a compile error from one as coming from the other.

A test can't observe a qualifier directly, so a clean build is the main check. Beyond that, a test should attach a listener to the trace facility and run the update path against a stubbed server. It should assert that the verbose messages for "Prüfe, ob neue Version..." and "...wird vom Server heruntergeladen" still arrive with the same text. It should also force the write-permission failure for a Client entry and assert that the warning and the continue message still appear at Warning level. A repository-wide search for the old qualified call form should come back empty.